When the Vegeta enemy recovers from being stunned, its escape target should lie 50 units ahead of the enemy along its new random heading. Right now the target is 50 units from the world origin, so enemies far from the origin flee toward the wrong place.

In the recovery branch, once recomporresisttimer drops below zero, the enemy gets random euler angles, scapetimer is reset to scapecooldown, and poss is set to transform.forward * 50. That value is a direction scaled to a length of 50, not a world position. The escape steering treats poss as a point to move toward, so the target ends up 50 units from the world origin. The enemy's own location is ignored. Near the origin this barely shows. Far away, the enemy steers back toward the origin no matter which heading it just rolled.

The fix is to offset from the enemy: transform.position + transform.forward * 50. I'm keeping the distance of 50 and the heading as they are, and I'll update the comment to say "from the enemy". I should still check where poss is read, and whether any other place assigns it the same origin-relative way. A test should place the enemy well away from the origin, let it recover, and check that poss sits 50 units from the enemy's position along its new forward.